When a customer edits their registration and the logged-in user has no matching salesman record, the edit-registration handler fails. The lookup of the salesman's display name and email returns no rows, and the code still reads the first row, so the request errors out. The customer and back office then never get their notification mails. The edit should go through even when no salesman is assigned. The customer and back-office mails should still be sent, with an empty salesman name, and the salesman mail should be skipped only in that case.

Right now the EditRegistration branch runs two queries through PribevioSqlDB. The first reads SALESMAN_CODE from USER_MAS for the session's USER_ID. The second reads DISPLAY_NAME and EMAIL_ID for a user of USER_TYPE 'SALESMAN' with that code as user_id. It then makes three RegistrationMailContent calls, for CUSTOMER, SALESMAN and BACKOFFICE, and each one indexes salesman.Rows[0] directly. If the second query matches nothing, because the code is null or points at a user that isn't a salesman, the first mail call throws and none of the three mails goes out. skypeqqcall() is never reached either.

My fix checks salesman.Rows.Count > 0 once and keeps the result. From that flag I take the display name, or an empty string when there is no row. The customer and back-office mails only use the salesman name as text, so they can still go out with a blank name. The salesman mail needs an address, and there is nobody to send it to, so it runs only when a row exists. I considered returning early or showing an error to the user. That would punish the customer for a missing assignment in the back office, which is the wrong outcome. Wrapping the calls in a try/catch would also hide real mail failures.

One edge case is still open. If purchasesalesman itself has no rows, purchasesalesman.Rows[0][0] still throws when the second query is built. That needs a separate look; this change doesn't handle it. A null SALESMAN_CODE probably builds broken SQL as well. I also need to check that RegistrationMailContent and its template cope with an empty salesman name without odd wording.

A test should cover a user whose SALESMAN_CODE doesn't match any salesman. It should assert that the handler completes, that the CUSTOMER and BACKOFFICE mails are sent with an empty salesman name, that no SALESMAN mail is attempted, and that skypeqqcall still runs. A second case with a valid salesman should confirm that all three mails still go out as before.